The corps raid's "enemy before the run" value is written in two places, at prepare-start and again when the result arrives. It should come from one place, the saved state, so fresh and resumed runs produce it the same way and nobody has to guess which write wins.

When the prepare-start response comes in, the handler copies response.teamCorpsRaidEnemy into both corpsInfo.teamCorpsRaidEnemy and corpsInfo.beforeTeamCorpsRaidEnemy. Later, the result handler overwrites beforeTeamCorpsRaidEnemy with corpsInfo.teamCorpsRaidEnemy before it stores response.teamCorpsRaidEnemy as afterTeamCorpsRaidEnemy. For a fresh run both writes give the same value, so the earlier one never decides what the result screen sees. A resumed run skips prepare-start, so only the result-time copy from saved state ever applies to it. I will drop the prepare-start write and keep the result-time copy as the single source. I will also reword its comment so it says the value comes from saved state for every run, not only resumed ones.

I still need to check whether anything reads beforeTeamCorpsRaidEnemy between prepare-start and the result. Without the early write, such a reader would probably see the previous run's value or nothing. A test should pin down that before and after hold the expected enemies after a result, for both a fresh run and a resumed one.